Several test classes repeat the same setup for entering a level: write prefs into a fresh data folder, then open the equipment screen briefly so its managers write the first saves. The copies have drifted. The "enter as from equipment" step should be one shared, consistent setup so that future changes happen in one place.

In SceneTests, SceneOpensAndRunsWithoutError builds a data folder from prefs with LevelNumber and OpenedLevel of 1. For the "Main" scene only, it then opens EquipScreen on that folder and waits 0.1 so the equipment managers write their saves before the scene itself opens. WeaponTests and LevelTests each hand-roll this same two-step setup, and WaveTests does it with no prefs file. I'm moving it into one helper on Play that takes the prefs JSON and returns the prepared folder. That also lets me delete LevelTests' private Saved reader in favour of a shared one.

Here the branch becomes a single conditional. "Main" gets the equipped folder and every other scene gets the plain prefs folder, which keeps today's behaviour: only Main needs the first saves. The prefs string stays identical in both branches. The test should still assert that the opened scene is the one requested after a one-second wait. Because these tests share static game state and Application.dataPath, parallel test runs should probably be disabled too.